Today the home-screen test of the premium mine boost only checks that the server records a boost finish time. It does not check that the boost dialog shows the cap the boost adds, or that a boosted mine actually produces more. A regression in either would go unnoticed, so the test should cover both.

At present the test opens the liquid mine's boost action, taps ConfirmButton in one step, waits, and then asserts only that building 4's boostFinishTime on the server is above zero. That proves a boost is recorded. It says nothing about what the player sees or what the boost does to output. I want to split the action from the confirm tap so that I can capture the screen while the BoostDialog is open. The dialog should show the cap line as "500.0 + 500.0", meaning the base cap plus the 500 the boost adds. The other mine exists, so I can check the dialog against it as well.

For production, I compare two mines. Building 3 is unboosted and building 4 is boosted, and the test treats them as the same level. For each one I take the single GatherResourceComponent and call GetResourceAmountForTime at lastGatherTime plus 100 seconds. Measuring from each mine's own lastGatherTime keeps the comparison independent of wall-clock timing. I expect 50 from building 3 and 100 from building 4, which pins the boost at exactly double. I still need to confirm that both mines really share a level and start from an empty amount, so these numbers hold.